The scoreboard reader no longer builds. The events, ZalviMex exceptions, model activator, output and part of the controller model types it depends on now live under QuadeTra-prefixed namespaces. The reader should compile and behave as before, keeping live scoreboard data flowing.

Right now this reader imports the events from LiveStats…Controllers.Events and the exceptions, activator and output types from their unprefixed LiveStats namespaces. Those types have moved. The events now sit under QuadeTra…Reader.Events, and the rest sit under the matching QuadeTra… namespaces. The sibling ZalviMex and cloud readers are being updated the same way. The controller models are split: some stay in LiveStats…Controllers.Models and some are under QuadeTra…Controllers.Models, so I need to import both.

I keep the file's own namespace, LiveStats…Reader, unchanged, because the other readers still declare it and moving it would ripple into every caller. The simplest fix is to point the using directives at the new homes. Aliases are only needed where names clash, as the new tests do for Output. One risk still needs a look: if both Controllers.Models namespaces define a type with the same name, references become ambiguous. A build of the project, together with the new activator and controller tests, should confirm the types resolve and that frame parsing is unaffected.